In the drawer count, the per-item difference for credit cards and vouchers comes out wrong whenever withdrawals exist. Withdrawals are subtracted from the counted amount, while the card and voucher totals elsewhere add them. The per-item differences should treat withdrawals the same way as those totals, so that item-level and total discrepancies agree.

For the CreditCards and Vouchers cases, the difference is computed as counted minus withdrawals minus prepays minus sold. Withdrawals, prepays and sold each come from their dictionary by TryGetValue on itemID, and the result goes into DifferenceCreditCards or DifferenceVouchers. The existing comment says outright that withdrawals are subtracted here but added in the card and voucher totals above, so the two calculations cannot agree whenever a withdrawal is non-zero. I am siding with the totals and switching the sign to plus withdrawals. The totals are the established convention, and rewriting them instead would change the totals that already depend on it. I'll replace the comment with one saying the two now match.

Edge case: when an item has no withdrawal entry, TryGetValue leaves the default, so that item's result doesn't change. The Currencies branch probably needs a look to see whether it follows the same convention, and any report or summary that reads these Difference dictionaries may need to be checked. A test should count an item with a non-zero withdrawal and assert that its per-item difference matches what the total calculation gives for the same data.